On a low-memory device the game switches to low quality and loads the "Low" copies of scenes such as CharacterSelectorLow, GameplayLow and GameplayDigiversoLow. Those scene names have no content registered, so starting Infinite mode on such a device does not work. The infinite mode's intro is also an empty dialog with nothing on screen. It should show "Get ready", move on to Gameplay by itself after about two seconds, and move on at once when a key is pressed. Low quality should then carry the player through into a playable game.

Today `Scenes` registers CharacterSelector, Gameplay and GameplayDigiverso only under their plain names. When the controller is in low quality (m_hq false), it appends "Low" to the name it loads, probably for these scenes. The Low names therefore build nothing, and a low-memory run dies at the character selector. In this project the Low copies are the same scenes, so I'll register CharacterSelectorLow, GameplayLow and GameplayDigiversoLow with the same builder methods. I'll add a comment saying they are deliberately identical. I won't hunt for a separate low-detail build, because nothing here would differ.

DummyIntro currently calls Dialog with an empty script and "Gameplay" as the next scene. That reuses the dialog controller with no lines, so the player sees nothing. I'll give it its own builder: a camera, a root, a "Get ready" label, a SceneChangerTimer set to Gameplay with m_time 2, and a SceneChangerButton with m_clickAnywhere so any key skips the wait. I'm keeping the existing timer and button components rather than driving the scene change from dialog code. The label position is a guess at the centre of the screen.

The menu test should start from MainMenu with SystemMemorySize 256 and click Infinite. It should then reach CharacterSelectorLow, select a character, and check that DummyIntro lasts between 2 and 2.1 seconds before GameplayLow loads and can be played. It should also load DummyIntro directly, check that "Get ready" is drawn, and check that Space goes to Gameplay well before the timer would fire.